Several view model command properties are set-only. ClosePageCommand, ShareNowCommand and OpenUrlCommand in this view model are among them, so XAML bindings and other code cannot read them. The close, share and open-URL actions therefore never reach the UI. These properties need to be readable wherever they are bound.

Right now ClosePageCommand, ShareNowCommand and OpenUrlCommand each have only a setter, marked NoInlining, that calls SetProperty on its backing field. Nothing can read them back. A binding engine resolves a Command binding by reading the property, so with no getter the binding probably fails quietly and the button does nothing. The same set-only pattern appears in several other view models, including the BorrowPayment one and ReviewP2PTransferViewModel, so I'm fixing it across all of them rather than only here.

The smallest fix is an expression-bodied getter that returns the existing backing field. I keep the setter exactly as it is, with its NoInlining attribute and the SetProperty call, so change notification still works. I'm not switching to auto-properties, since SetProperty needs the field by ref. A few properties, such as PaymentHasError, IsValidPayment and MessageCardType, still have no getter and need a look to see whether anything binds to them. A test should check that each getter returns the command that was assigned, and that tapping the bound control runs it.